Report filters built on the base report filter class have no way to ask for a specific page of results. Every caller gets the report's default first page. Callers that show large reports need to request a given starting record and page size, so the filter should carry that through to the server.

The base filter today holds only a non-serialized server reference. Its InitFilter simply returns the base filter it is handed, so nothing about paging ever reaches the server-side filter. I want to add an optional starting record and an optional maximum record count. I'll use nullable longs so "not set" stays distinct from zero and the report's own first-page default still applies. Both are marked NonSerialized like the server field, because they describe one request, not the saved filter state. In InitFilter I copy both values onto the target filter only when a page size is given. Then a caller that sets only FirstRecord leaves the target untouched. Copying unconditionally would overwrite whatever defaults the target already has with nulls.

Other files probably need work too. Subclasses that override InitFilter must call base to keep the values. The server side has to honour the fields. Tests should check three things: with MaxCountRecord null, the target's paging stays as it was; with both set, the values arrive on the target; with only MaxCountRecord set, FirstRecord comes through as null.